On FT260 eFUSE devices that read back as self-powered, the power setting does not hold up. It can flip back to bus-powered after a rescan, and programming the device can then write the bus-power bit. The self-powered choice should survive repeated scans and programming.

When reading the FT260 eFUSE data, the parser sets Enable_Power_Saving from bit 2 and sets bmAttributes.SelfPowered from bit 3, which is inverted: 0 means self-powered, and 0x08 is written for bus power. It never updates bmAttributes.BusPowered. That flag is probably left over from defaults or from an earlier device. Any code that looks at BusPowered, such as the radio buttons on the eFUSE form or the encoder that decides whether to write 0x08, can then disagree with SelfPowered.

The simplest fix is to set BusPowered to the opposite of SelfPowered right where SelfPowered is decoded, so the two flags stay complementary. I could instead change the consumers to read only SelfPowered, but they still need a look, and fixing the state at the point of decoding covers every reader at once. A test should cover a device that reads as self-powered. It should check that rb_Config_SelfPower is checked after selecting the device, and still checked after a rescan. After programming, it should check that bit 0x08 of DeviceData[0] is clear.